The ToString serializers for the EDU, CM2, APR and ADD segments, and the message-level builder, store their separators in a local named `c0`. In the segments it holds the field separator; in the message builder it holds a carriage return. The same meaningless name stands for two different characters, which makes the field-by-field output logic hard to review and check against HL7 layout. I want these methods to say plainly which separator each append writes. The serialized output must stay exactly the same for every input, including null, empty and trailing fields.

Each segment serializer works the same way. It starts stringBuilder0 with the segment name followed by the separator. For every later field it queues a separator in stringBuilder1, and in most branches it only copies that buffer into stringBuilder0 when a value is present. A run of empty fields therefore collapses into its queued separators, and in EDU, APR and ADD trailing empties never reach the output. All of that is correct, but every separator append reads as `Append(c0)`. The reader has to scroll back to `var c0 = fieldSeperator;` to learn which character it is. In the message builder the same name `c0` is bound to `'\r'`, the segment terminator, so the name carries no meaning from one method to the next.

The problem is naming only. `c0` is a pure alias with no computation behind it: it is assigned once and never reassigned. In the four segment methods (EDU, CM2, APR, ADD) I will drop the local and use `fieldSeperator` directly, both in the header concatenation and in every queued append. Because `var` gave `c0` exactly the declared type of `fieldSeperator`, each expression keeps the same type and value. `"EDU" + fieldSeperator` builds the same string as `"EDU" + c0` did.

The message builder needs a different treatment. Its value is a literal, not a parameter, so inlining would scatter `'\r'` through the method. I will rename the local to `cr` instead. It stays a char, so `cr + userAuthenticationCredentialSegment.ToString(...)` is still char-plus-string concatenation. The segment loop over `software` still prefixes each segment with CR, so the existing comment that the result starts with a CR stays true. I considered a shared named constant for CR. But the code already keeps this as a method-local, and I only want the name to explain itself, so a rename is the smallest clear step.

I am deliberately not renaming `fieldSeperator` despite the spelling. It is a parameter name, and callers may pass it by name, so changing it is a separate decision. I am also not touching the separator-queuing logic. Some branches differ from their neighbours. In CM2, for example, a null `scheduledTimePoint` flushes its queued separator straight into stringBuilder0, while a null `descriptionOfTimePoint` does not. Whether those differences are intended needs its own look. Folding a behavioural change into a rename would make both harder to review, so every branch keeps its current structure and only the identifier changes.

Edge cases to keep in mind are the ones the comments already describe. A null EDU set id, CM2 set id or ADD pointer writes nothing after the header. A null array and an empty array must produce identical output for the repeating fields (`majorFieldOfStudy`, `eventsScheduledThisTimePoint`, and the APR criteria arrays). Repetitions are still joined by `encodingChars[1]`, which the rename does not touch. A non-default field separator must appear wherever `|` would, since nothing now hard-codes it.

Because the refactor should be observably inert, a test should pin exact output strings. For each of the four segments it should cover all fields null, all fields set, and a gap followed by a set field. It should also cover trailing nulls to confirm they disappear, and a non-pipe field separator. For the message builder, a test should confirm that the result begins with `'\r'` and that each software segment and the credential segment is preceded by exactly one CR.